When a new player's chosen name is refused by the server for being longer than 16 letters, nothing covers what the client does next. The name dialog should stay open with its create button usable again. The guide should not move on, and the player should stay awaiting a name. Otherwise a refused name could leave the new player stuck, or let the guide carry on without a name.

The guide tests already launch the game, log a player in, and wait with RunUntil for InHomeland and for UICreatePlayer.getInstance() to appear. SkippedGuideShowsNoNameDialog covers the case where the guide is skipped. Nothing pins down the refusal path. On that path the client sends the name and probably disables btnCreate while it waits for the reply. If the refusal does not bring the dialog back to a usable state, the player is stuck. A refusal could also be read as success, letting the guide go on to its next dialog.

I'm adding one test with its own login, "guide-long". It types a 21-letter name, which is over the server's 16-letter limit, clicks btnCreate and runs 60 frames. It then asserts four things. The dialog instance still exists. btnCreate.enabled is true again. Show() has no GuideWin/frame/dialog/dialogText. The server-side player still has NamePending set. Asserting on the server state, and not only on the UI, makes sure the refusal really happened and was not just hidden on the client. If the client does not yet recover like this, the dialog handling will need a look too.